In rateManager, the calls that show the Facebook-login and rate-app popups cast the entry from res.menus to GameObject before instantiating it. The cast adds noise. The wanted result is the same popups, spawned at the same position, without the cast. This fits a wider cleanup pass for readability.

rateManager instantiates two popups, "notify_loginFacebook" and "notify_rate_app", at position (320, 480, 0) with identity rotation. In both calls the value from res.menus is wrapped in an explicit (GameObject) cast. Other call sites already pass res entries straight to Instantiate, for example slotScript with res.fxs["skull"], so the cast here looks redundant. That only holds if res.menus is typed so that its values are already GameObject, or at least an Object that Instantiate accepts. I'll confirm the declaration of res.menus before relying on it.

If the values are GameObject, dropping the cast does not change even Instantiate's return type, and neither call uses the return value anyway. I'll leave the positions, the rotation and the gameCounts reset untouched. I'm not changing the dictionary itself, which is the alternative. There's nothing to unit-test. The check is that the project compiles and both popups still appear where they did.